The event provider for the sync COM objects is hard to read and review. Its add/remove methods and constructor take parameters named A_0 and A_1, and the class-level extern declarations use the same names. That tells callers and IntelliSense nothing. The connection-point lookup also hard-codes the events interface ID as a raw byte array, which nobody can check by eye. I'd like clear parameter names throughout, and the interface ID taken from the events interface itself. Subscribing, unsubscribing and progress notifications must keep working exactly as they do now.

Today the provider stores only the connection point container in its constructor. The first add of a handler calls Init. Init builds a Guid from a sixteen-byte literal, asks the container for the matching connection point into a local, and copies that local into m_ConnectionPoint with a cast to the type it already has. Each add then creates an ISyncEvents_SinkHelper and calls Advise into a local cookie. It copies the cookie and the handler onto the helper and appends the helper to m_aEventSinkHelpers, all under Monitor.Enter(this). Each remove scans for the first helper whose delegate equals the handler, takes it out of the list and calls Unadvise with its cookie.

Most of the problem is naming. Parameters are A_0 in ISyncEvents_Event and A_1 in the implementation and in the extern declarations on SyncTransferClass and SynchronizerClass. It is unclear why they are named that way, and the interface and implementation don't even agree. I'll rename them to handler, and call the constructor's argument connectionPointContainer. I'll make the same rename in the extern declarations so the public surface reads consistently. Renaming a parameter can break a caller that passes it as a named argument. That is probably rare here, but I still need to search callers for A_1: before committing.

For the interface ID, the byte table should not be the source of truth. ISyncEvents is the interface whose events this provider sinks, so typeof(ISyncEvents).GUID states the intent directly. It can't drift from the declared interface. I'm choosing this over rewriting the literal as a GUID string, because a string would still be a second copy to keep in sync. One thing still needs a look: ISyncEvents must carry the Guid attribute the container expects. If it doesn't, FindConnectionPoint will fail at the first subscription rather than at compile time.

The rest is small tidying that should not change behaviour. The casts of A_1 to its own delegate type and to System.Delegate do nothing. Equals(handler) resolves to the same object-equality comparison, so removal matching is unchanged. I can pass m_ConnectionPoint and sinkHelper.m_dwCookie directly as out arguments. That works only if the field types match IConnectionPoint and int exactly. The old code's casts and local suggest they do, but the compiler will confirm it.

The ordering matters for failure cases, and I'll keep it. Advise still runs before the helper is added to the list, so if Advise throws, the half-built helper is dropped and nothing stale remains. Writing the cookie straight into the helper is harmless, because the helper is discarded on failure. In Init, if FindConnectionPoint throws, m_ConnectionPoint should stay unassigned, as it does now. The next add then tries Init again, assuming the guard tests for a null connection point. I should check that guard. The lock, the first-match-only removal and the Unadvise call all stay as they are.

A test should use a fake connection point container. It should record the interface ID it is asked for and check that it equals typeof(ISyncEvents).GUID. It should check that the cookie a fake Advise returns is the one later passed to Unadvise. It should check that adding a handler twice needs two removals before no sinks remain. And it should cover OnProgress and OnProgress2 separately, so a mix-up between the two delegate fields would show.